The tree-list click handler in the control-info view chooses expand, collapse or plain display by comparing the item's image index against bare literals 0, 1 and 2. It also writes literal indices back when toggling. Readers have to guess which picture each number means, and if the image order in the tree list ever changes, the handler quietly breaks. The handler should refer to the plus, minus and dot images by name, with behaviour unchanged. While in the file, tidy the redundant fully qualified drawing types and the needless ToString call in string formatting.

Today Treelist_Click switches on _treeList.SelectedItem.ImageIndex. Case 0 sets the index to 1, expands the item and shows its attributes. Case 1 sets it back to 0, collapses the item and shows attributes. Case 2 only shows attributes. The trailing comments ("Expand", "Shrink", "null") are the only hint of meaning. The numbers really stand for the plus, minus and dot images that TpsCtrlInfoTreeList assigns, so the knowledge is duplicated in two places with nothing tying them together.

TpsCtrlInfoTreeList already exposes an ImageIndexes enumeration with plusImage, minusImage and dotImage, so I use that rather than adding local constants, which would repeat the duplication. C# switch labels need constants of the governing type, and ImageIndex is an int, so each label and each assignment takes an explicit (int) cast. That is still a compile-time constant, so the switch stays valid. I still need to confirm that the enum's underlying values are 0, 1 and 2 in that order. If they are not, this is a behaviour change and not just a rename. The default branch is left as it is.

The other edits are cosmetic. The Size and Point constructions for _treeList and _textBox use System.Drawing fully qualified names. Since the file presumably already imports System.Drawing, I shorten them to Size and Point. I need to check that no other Size or Point type in the imported namespaces makes the short names ambiguous. In the item's display-name property, string.Format already formats its arguments, so calling cindex.ToString() is redundant. Dropping it gives the same text for a numeric cindex under the current culture, at the cost of boxing, which doesn't matter here.

No other code has to change. A test, or a manual check on the panel, should confirm three things. Activating a plus-image item expands it and flips it to the minus image. Activating a minus-image item collapses it and flips back. A dot-image item only refreshes the attribute text box. The control sizes and positions should be identical, and items marked multiple should still show "name index".